Every call to RequestLogWriter.Write works out the log directory and log file name from scratch. That means a lookup of the AppData folder, a path combine and a call to the server info provider for the application id, all on each request that gets logged. The log location cannot change while the writer exists, so this repeated work is wasted. Please have the location worked out once, so that Write only does the file work. Where logs end up must stay the same.

Right now Write calls Environment.GetFolderPath for ApplicationData and combines it with "ObsaDex\SOLVOFENConnect" on every call. It then asks _serverInfoProvider.GetApplicationId() for the id to build "SOLVOFENConnect_{id}.log". Around those steps it does the real work: create the directory if missing (this happens before the id lookup), delete the file if it is larger than _maximumLogSize, and append a timestamped line. Both the directory and the file path depend only on the environment and the provider, not on anything passed to Write. So I'll compute them in the constructor and store them in readonly fields. Once the provider is used only there, the _serverInfoProvider field is no longer needed.

I'm not caching the "directory exists" check the same way. The folder could be deleted while the app runs, and the check is cheap compared to the value it gives. One behavioural shift comes with this: GetApplicationId is now called once, at construction, and no longer on every write. If the provider's id could change during the object's lifetime, or isn't ready yet when the writer is built, the file name would be fixed to the early value. I probably need to check how the provider is wired up and when it becomes ready. Likewise, an exception from the provider now surfaces at construction and not inside Write. A test with a mocked IFileSystem and provider should pin a few things down. GetApplicationId is called exactly once across several Write calls. The directory and file paths passed to the file system stay as before. The create-directory and size-based delete steps still run per call.